The projects manager refreshes its tree through the hierarchical control, always passing an explicit false as the second option. That option is being dropped from the control's update call, or made the default, so these call sites must stop passing it. Otherwise they will not build, or will keep spelling out a setting that no longer carries meaning. Refreshing the root, refreshing a single container node and rebuilding the nodes during a search must all behave exactly as they do today.

Today the projects manager calls UpdateContent on hierarchicalControl in five places, each with the arguments true and false. The first four are in two refresh paths that do the same thing: when inTargetNode is rootNode, it calls MakeNodes() and then UpdateContent(true, false) and expands the root's TreeNode. Otherwise it clears inTargetNode.Nodes, rebuilds them from targetContainer.AllObjects, calls UpdateContent on a HierarchicalNodeList holding just that node with (true, false), and expands it. The fifth is the search path, which calls MakeNodes() and then UpdateContent(true, false) before handling selectedProject. The second flag is always false, so it carries no information at these call sites. I'm simplifying the control's update method so this flag goes away, probably by removing the parameter or giving it a default of false.

The fix is to drop the trailing false and keep the first true everywhere. I still need to confirm that the one-argument forms, for both the whole-tree call and the node-list call, behave exactly as the old calls did with false. If they don't, expansion or selection could change quietly. Other callers of UpdateContent elsewhere in the project probably need the same edit and still need a look. The same cleanup is going into the collections code, where Sort with keys now forwards to the comparer overload with null, meaning the default order. A test should check three things. Refreshing the root rebuilds and expands the whole tree. Refreshing a container node replaces only its children and expands it. A search still rebuilds the nodes and then selects the project.